Calling the paged Find on the DocumentPropertyType data provider with a null where clause currently fails instead of returning all rows. The bulk insert also leaves its SqlBulkCopy open when the write fails. Null should mean "no filter", and the copy object should always be released.

Right now Find sets count to -1 and then calls whereClause.IndexOf(";") straight away. A null whereClause therefore throws a NullReferenceException before any command is built. The caller's clear intent with a null clause is "no filter", and GetAll(transactionManager, start, pageLength, out count) already does exactly that paging. So I'll return its result early when the clause is null, ahead of the semicolon check. An empty string still goes down the normal path, and I'm leaving that alone. A test should pin down that Find with null returns the same page and count as GetAll with the same start and pageLength.

In the bulk insert, bulkCopy.WriteToServer(dataTable) runs with nothing around it. If the server rejects the data, for example a CheckConstraints violation, the copy object is never closed. Wrapping the write in try/finally with bulkCopy.Close() releases it on both paths. I could use a using block instead, but try/finally touches only that one call. When the write throws, entity states should stay as they were, since the loop that marks them unchanged comes after the write.